When an unknown IR-low control code such as 3 reaches SetControlMode, the CAN control mode gets cleared and the IR-low mode keeps its old value. Unknown codes should instead clear only the IR-low mode and tell the caller that no mode was applied.

Right now, the IR-low switch in SetControlMode has a default branch for unrecognised codes. It sets CANRegelart to None and breaks out, leaving IrLowRegelart at whatever it held before. That is the wrong field: CANRegelart belongs to the IRFast path, and an unknown IR-low code should not affect it. Meanwhile IrLowRegelart keeps showing a stale mode. Because the branch simply breaks, the method probably goes on to report success even though it applied nothing.

I will make the default branch set IrLowRegelart to None and return false straight away, so callers can tell the code was rejected. CANRegelart should then be written only on the IRFast path, so I also fix its property comment. Callers that check the return value still need a look. A test should send code 3 and check three things: IrLowRegelart becomes None, CANRegelart keeps its prior value, and the method returns false.